In the handler that creates an exemption record in the CCTExoneracion module, the new `Domain.CCTExoneraciones` entity sits in a variable named `TipodeCuenta` ("account type"). The name has nothing to do with exemptions and misleads readers. It should be renamed to reflect that it is a new exemption. Behaviour must not change.

The create handler builds a `Domain.CCTExoneraciones` from `request.CCTExoneraciones`, copying fields such as `Transacciones`, `solicitado_por` and `CATEdicionesId`. It then passes it to `_context.CCTExoneraciones.Add` and checks whether `SaveChangesAsync` returned more than zero. The local variable holding it is called `TipodeCuenta`, probably a leftover from an account-type handler. Anyone reading this code would wonder whether an account type is being saved. I'll rename it to `nuevaExoneracion`, which keeps the Spanish naming used in the surrounding code and says what the object is.

The variable is local, so the only places to update are its declaration and the `Add` call. Nothing outside the method can depend on the name. The object initializer, the save, and the `resultado` check stay exactly as they are. This needs no new test. Any existing test for creating an exemption should still pass unchanged, and a successful build is enough to confirm no reference was missed.